The document close page checks a document type's SAF-T utilization type with its own enumeration and member names (ManuallyAssigned, ID2). Other screens check the same stored value with different enumerations and different names for the same states. This makes the codes hard to read and easy to get wrong. I want every check on this page to use the single shared enumeration that the rest of the transaction screens are moving to, under its clearer names (manual and recovery). Nothing should change for users: the same rows, focus, validation and load/unload times for each document type.

This page compares DocumentHeader.DocumentType.SAFTUtilizationType against eDocumentTypeSAFTUtilizationType.ManuallyAssigned and eDocumentTypeSAFTUtilizationType.ID2 in several places. It decides whether TRManualDocumentIdentification and TRRecoveryDocumentIdentification are visible. It picks which identification textbox gets focus. It decides whether the load and unload times start from the current clock when the document date has no time part. It blocks closing when the required identification is empty. It copies the upper-cased text into DocumentHeader.ManualDocumentIdentification. All of these read the same byte from the document type.

The problem is naming, not behaviour. The same field is compared against several enumerations across the project: eSAFTUtilizationType.No on the serial screen, CertificationTools.SAFTUtilizationType.None on the issue screen, and ManuallyAssigned/ID2 here. "ID2" says nothing about meaning. It is the recovery case, as the textbox and resource names show (txtRecoveryDocumentIdentification, DocumentIssueCloseMustDefineRecoveryDocumentIdentification). The sibling screens are switching to eSAFTDocumentUtilizationType with Regular as the plain state. So this page should use eSAFTDocumentUtilizationType.Manual and eSAFTDocumentUtilizationType.Recovery.

I am only swapping the enumeration member in each comparison. Every condition keeps its current cast and shape. The visibility lines keep the (int) cast, and the other checks keep (byte). I considered adding a helper on the document type, such as an IsManual property. But the other screens compare the field directly against the shared enum, so that would be a second, different pattern. It would also touch entity code for a page-level cleanup. A plain rename keeps each comparison readable and matches what the serial and issue screens now do.

The main risk is numeric. The stored value is a raw byte, so eSAFTDocumentUtilizationType.Manual and Recovery must have exactly the same underlying values as ManuallyAssigned and ID2. Otherwise documents stop showing their identification rows or skip validation without any error. I still need to check the enum definition for this. The two load/unload conditions also group Supplier OR Manual OR Recovery, and that grouping must stay the same so supplier documents keep their clock-based times. The visibility checks compare through int while the others compare through byte. That only works if the field is numeric and the enum values fit in a byte, so I should confirm that too.

Beyond this page, every remaining reference to eDocumentTypeSAFTUtilizationType needs to be found and moved. Once nothing uses it, the old type can be retired. The resource keys and control IDs keep their names, since they already say "Manual" and "Recovery". CertificationTools and the other screens are being moved in the same effort. I will probably grep the solution for ManuallyAssigned, ID2 and the older enum names before calling the rename complete.

A test should cover a document type stored with the manual value and one stored with the recovery value. For each, it should check that only the matching identification row is visible and that that textbox gets focus. Closing with an empty identification should be refused with the matching message and validator. Closing with a value should store it upper-cased in ManualDocumentIdentification. A regular document type should show neither row. With a date-only document date, the load and unload times for manual, recovery and supplier documents should still start from the current clock. Other documents should keep their existing behaviour.